The access-mode enum on RawDataManager now calls its two modes Dose and Channel. This raw-data view still refers to the old names in every place it checks or switches the mode, so the GUI project no longer builds. The file's using directives also need updating: the EnableStatesCollection alias has to go and Branelor.Tools has to be imported. The view should compile against the current names. Per-dose and per-channel behaviour must stay exactly as it is today, including tab selection, trigger controls, the LED pulse filtering and the mode toggle button.

The view keeps a currentMode field and branches on it throughout. It compares against RawDataManager.enAccessMode.PerDose and PerElectrode. The trigger toolbar items show only in PerDose. Tab selection calls MakeDoseViewSelection or MakeChannelViewSelection depending on the mode. GetExplorer looks in doseExplorers when in PerDose. In PerDose, LED stimulation timestamps are filtered to pulses whose start lies inside the explorer's dose. The toolbar button flips between the two modes. In safe processing mode, the Enable checkbox's listeners get false while in PerElectrode. Channel marks go only to dose views. None of this resolves now because the enum members are Dose and Channel. The sibling PSTH view had its own ByDose/ByChannel spellings and is being moved to the same two names, so the project ends up with one vocabulary.

I'm renaming every reference in place: PerDose becomes Dose and PerElectrode becomes Channel. The other options would be an alias or local constants that keep the old names, or comparing underlying integer values. Both would preserve two vocabularies for one concept, which is the drift this cleanup removes. A straight rename keeps every condition's meaning identical. It also lets the compiler catch anything I miss.

I'll preserve the shape of a few conditions. The mode toggle tests for Dose and otherwise switches to Dose, so any non-Dose value still lands in dose mode. The checks for PerElectrode in the safe-processing handler become checks for Channel, so the Enable checkbox is still suppressed only in channel mode, and its value is restored on leaving. GetExplorer's optional check that the dose explorer's CurrentChannel matches stays as it is. Several comments still say "PerDose" or "PerElectrode". They describe the modes conceptually and don't affect compilation, so I can leave them. Renaming them to match would read better, though.

On the usings, the file aliases EnableStatesCollection to the Branelor.Multiwell.Settings type. I'm dropping that alias and importing Branelor.Tools, which the pipetting wizard, the LED stimulator dialog and the trace panel also now import. I still need to check what this file uses from Branelor.Tools. I also need to confirm that any unqualified EnableStatesCollection still resolves to the intended type without ambiguity. The alias was probably there to disambiguate, so if two namespaces now export that name, the build will say so.

Beyond this file, every other user of enAccessMode has to move to the new names. That includes the PSTH view, RawDataManager itself and whatever persists or passes the mode around. If the mode is ever saved by name in settings files, renaming the members could affect loading old files. That needs a look before I call this purely mechanical. The trace panel also changes its segment-mode comparison to TimeSegmentFilterAlgorithmSettings.enAnalysisSegmentMode.Full. That is a related enum move, but it isn't this file's concern.

For tests, toggling the mode button twice should return to the starting mode. It should set the button text to "Show Activity per Channel" in Dose mode. In Dose mode, LED timestamps given to each explorer should include only pulses starting inside its dose, and in Channel mode all pulses. Entering safe processing mode in Channel mode should raise EvtEnabledChanged with false without touching cbEnable.Checked. Leaving it should raise the event with the checkbox's value again. Channel marks set in Channel mode should have no effect.